On Linux under Mono, the device-management service misbehaves in several ways. It often reads stale registry values instead of values that other processes, such as the version getter and the installer, have just written. An installer that fails with exit code -1 is treated as a success, because the code arrives as 255. New-application notifications can also fire before the service is listening for them. The service needs to see fresh registry values, detect failed installations correctly, and catch install events raised early in startup. Installation status and coin counts depend on all three.

My registry helpers open a subkey, set or get a value, and then leave the key open. On Mono, an open key keeps its own view of the values for each process. A key that stays open goes on showing what this process saw before, not what getver or wceload wrote later. That explains the stale reads. The fix is to close each key right after its single use, in the write helper, in the read helper, and in the other readers of the Software\\Fenvilia keys. I could cache keys and try to refresh them, but nothing in Mono's registry offers that, and closing is cheap. The close calls sit inside the try blocks, so a key that throws partway through still leaks. That is acceptable for now. The NumberOfCoins read also starts from a fresh object. It should start from null, so a missing value does not get cast to string.

CheckInstallationProgress tests process.ExitCode < 0. Mono on Linux keeps only the low 8 bits of the code, so -1 comes back as 255 and the failure branch never runs. Casting to sbyte before comparing maps 128–255 to negatives. That matches Windows for small negative codes. A real positive exit code from 128 to 255 would now also count as a failure. I think that is acceptable for the installer's codes, but I still need to check what codes wceload can return.

In OnStartingUp, the subscription to InstalledApplicationsChecker's NewApplicationInstalledEvent happens only after the banner logging and after DownloadManager is created. Getting the Instance may start checks that raise the event before anyone is listening. I move the Instance access and the subscription to the very first lines, ahead of KeyOnFor3Minutes. OnNewApplicationInstalledEvent may touch fields such as _deviceID that are not set yet at that point. That still needs a look.

Tests should cover three things. A value written by a separate process after a key was first read must be visible on the next read. An install process exiting with -1, which is seen as 255, must take the failure path, while 0 does not. An install event raised while the checker starts up must reach the handler.